In the supplier orders dialog, clicking a different order loads its line items asynchronously. If the user switches orders quickly, an earlier, slower load can finish last and overwrite the items grid and status line with the wrong order's data. An action triggered right after selection can also run against the previous order's items. Shown items must always belong to the selected order, and actions must not use stale items.

Right now the selection handler awaits `_repo.DajStavkeNarudzbeAsync(n.Id)` and writes the result straight into `_stavke`, `gridStavke.ItemsSource` and `txtStatus`. Nothing checks whether the selection is still `n` when the await returns. Overlapping loads therefore finish in any order, and the last one wins. The handler further down only checks that `gridNarudzbe.SelectedItem` is a `NarudzbaDobavljacuInfo`, so it reads `_stavke` even if that list belongs to another order or has not loaded yet.

After the await I load into a local and drop the result unless `gridNarudzbe.SelectedItem` is still the same instance as `n`. I use reference equality, not an Id comparison, because that is exactly the object the handler captured. I also record which order `_stavke` belongs to in a nullable field. The action handler then compares that field to the selected order and shows a "still loading" message when they differ. This is simpler than cancellation tokens, because the repository call probably does not take one. A test should select A then B, with A's load finishing last, and confirm that B's items stay and that the action refuses while B is loading.